The invoiced-activity report builders still sort on the old attribute names (AdministrationActorShortname, AdministrationCode, ActorFullName and others). These no longer match the current InvoicedActivityReportAttributes naming. The builders need to order rows by employee and then by activity code again, consistently across the AR recorded financial activity reports.

This builder's FetchData sets up a fresh SortDescriptor before calling base.FetchData. It sorts ascending first by InvoicedActivityReportAttributes.AdministrationActorShortname and then by AdministrationCode. The related builders are moving to the current attribute set: EmployeeName for the person, and DefinitionCode, OccurredOn or ERDActorName for the secondary key. So this file has to follow or it will sort on stale identifiers. The intent of the ordering is unchanged: group by employee, then by activity code. I map the actor shortname to EmployeeName and the administration code to DefinitionCode, the same code attribute the summary builder uses. I keep two keys, both ascending.

The comment says no rows are filtered, so totals still cover every fetched row. Only the order changes, and that comment stays accurate. Other places that still reference the old attribute names probably need a look too. A test should check that rows come back ordered by employee name and, within each employee, by definition code, and that the totals equal the sum over all fetched rows.